Spreadsheet forms size their column-heading strip and row-number strip with hard-coded pixel values, 18 high and 37 wide. These can drift out of step with the actual label controls. The strips should take their dimensions from the labels they hold, so headings and row numbers stay aligned everywhere.

Today the load code sets pnlColumnHeadings to NumericTextBox.NumericTextBoxSize.Width times ColumnCount wide and a literal 18 high. It sets pnlRowNumbers to a literal 37 wide and NumericTextBoxSize.Height times RowCount high. The cell-based dimensions already come from a shared size on NumericTextBox. The label-based dimensions are magic numbers that only match ColumnLabel and RowLabel by coincidence. The same pattern is repeated across several spreadsheet forms. I want the height to come from ColumnLabel.ColumnLabelSize and the width from RowLabel.RowLabelSize, mirroring how NumericTextBoxSize is used.

Those static sizes probably need to exist on the label classes. The labels' own constructors should use them too, so there is a single source of truth. Every form with this code has to change together, or some will stay out of sync. A test should create a spreadsheet form after load and check that the heading strip's height equals a ColumnLabel's height and the row strip's width equals a RowLabel's width.